The organization list shows each organization's name, owner and a list-object button, but nothing about its Exchange usage. An administrator can't tell how many mailboxes or mail domains an organization has without opening it. The list should show, for each organization, a count of its mailboxes and a count of its mail domains. Adding a mail domain should raise the count right away.

The list action loads the list-object modes, the users and the filtered non-Office 365 organizations. It then fills in SystemName, OwnerName and ShowListObjectButton for each organization before paging. It never reads mailbox or mail domain data, so those totals can't appear. I'll load the "Mailbox" and "ExgMailDomain" records once, before the loop, in the same way the modes and users are loaded. In the loop I'll count the ones whose OrganizationId matches. Querying the backend per organization would mean one round trip per row, and the single load plus in-memory count follows the pattern already used for modes. I'm probably trading some memory for that, since the whole lists are loaded regardless of the filter.

The organization model needs TotalMailboxes and TotalMailDomains. The list view needs two right-aligned cells for them, and those still need checking or adding. I need the Exchange models namespace imported for ExgMailboxModel and ExchangeMailDomainModel. An organization with none of either should show zero. A test should pin down the counts in the row for organization 1401. It should first find one mailbox and no domains. After adding a domain through ExchangeMailDomains/AddNewMailDomain, it should find one and one, which shows the count is read live rather than cached.